The Ethernet DHCP setting is spelled differently depending on where it is used. Some code compares against ON/OFF, some against ENABLED/DISABLED, some against OBTAIN_ADDRESS_AUTOMATICALLY/USE_THE_FOLLOWING_ADDRESSES, some against eUsingDHCP/eNotUsingDHCP, and some against DISABLE or DHCP. This makes it hard to tell which value means "obtain automatically" and which means "use a fixed address". I want every use of the IP and DNS DHCP settings to speak one consistent automatic-versus-static vocabulary.

Right now the project-settings dialog handler tests DHCPSetting and DNSServerDHCP against eDHCPSetting.ON and OFF. Other handlers write the same fields with ENABLED/DISABLED. The report builder reads them with OBTAIN_ADDRESS_AUTOMATICALLY/USE_THE_FOLLOWING_ADDRESSES. The binary serializer uses eUsingDHCP/eNotUsingDHCP, and device communication and the target-IP dialog use DISABLE and DHCP. Every pair describes the same two states, so I am collapsing them onto a single pair: E_AUTO for DHCP and E_STATIC for a fixed address. I am not adding a mapping layer between the old names, because that would only hide the inconsistency. The two-state enum stays.

In this file I map each comparison one to one, ON to E_AUTO and OFF to E_STATIC, so every radio button keeps its current checked condition. The comments describe a pairing where DHCP ON checks rdUseIPAddress and DNS OFF checks rdDNSIPAddressAuto. That looks opposite to the handlers that write DNSServerDHCP back as E_AUTO when rdDNSIPAddressAuto is checked. It also looks opposite to ShowHideIPAddressControls, which sets E_STATIC when the IP fields are shown. I am not changing behaviour within a renaming pass, but that pairing needs its own look. The serializer must still treat a set bit 0 or bit 1 as E_AUTO, so a test should round-trip the DHCP byte, for example both auto giving 0x03. A second test should check that the dialog's radio states after loading match the setting it was given.